After a drag tilts the camera below level and it is left idle, the automatic turn does not drift the pitch on from where it was: the pitch leaves its below-level position and runs off. Instead, the idle drift should continue smoothly from the current below-level pitch and stay within the pitch limits.

In CameraRootController, the auto-change-angle branch clamps transform.localEulerAngles.x plus a small step to portaitRangeDown..portaitRangeUp. MoveTowardsAngle then approaches that target by at most 1 degree. Unity reports a below-level pitch as a large positive angle, for example somewhere above 300 rather than a small negative number. The clamp therefore compares an unsigned value with signed limits and probably pins the target to the upper limit. The camera then climbs away from its real pitch instead of drifting on from it. My plan is to read the pitch signed through MakeLocalEulerAnglesValid before clamping. I will keep MoveTowardsAngle on the raw angle, since it already handles the wrap correctly. I am also moving CheckInput from FixedUpdate to Update, so the step is one per frame.

The test drags upward from screen centre to lower the pitch and waits past the five-second idle delay. It then samples the signed pitch 20 times, half a second apart, covering a full ten-second up/down cycle. The lowest sample must still lie between -20 and -10 degrees, which shows the drift starts near where the drag left it. The highest sample must stay between -20 and 80 degrees.